Several test files in PIDMonitor.Tests carry their own copies of the same reflection code. One copy fetches the loaded plug-ins from the program's extension service. Another opens one of the program's dialogs the way its menu does, with the main window's services. When the service or a form changes, each copy has to be fixed separately. The tests should get this behaviour from one shared place so they stay consistent.

Right now the extension lookup is written out in several places. Each copy asks the window, as an IServiceProvider, for the type PIDMonitor.Utils.IExtensionService from the form's assembly, then invokes GetLoadedExtensions by reflection. One test class has a private Extensions helper that returns an object array. Another test repeats the lookup inline and maps the results to type names. Choices repeats it again to read Count. The helper class also repeats it inside a Run lambda and hands back the raw IEnumerable. Dialog is private to one test class, and another test builds ExtensionConfigForm by hand with the same three steps.

I'm moving Extensions and Dialog into the shared static class that already holds the reflection helpers next to the property getter. A caller in the same namespace that already reaches Members helpers unqualified can then just call Extensions(f) and Dialog(f, ...). Extensions keeps returning object[] from the ICollection, so Choices switches from Count to Length. The Run call in the helper class gets Func<object[]>, and its result still fits the IEnumerable variable. The calls still have to run on the window's thread, just as the old inline code did. Nothing the tests check should change: the same extension type names in the same order, and the same pid-and-count string from Choices.